The column pneumatics calculation only works from flow or inlet pressure. Users who enter a linear velocity or a hold-up time get results computed from whatever inlet pressure happens to be there, so those entries are ignored. Solving from velocity or hold-up should give the matching inlet pressure, flow, velocity and hold-up, as the P/F/v calculator does.

Today GetPneumatics handles the mode 'F' by solving Pin from Flow with FlowEngine.ColumnPressure. Every other mode falls through and takes Pin as given, and flow, velocity and hold-up are then derived from it. A 'V' or 'H' request therefore quietly ignores the value the user typed. To solve from velocity I set Pin from FlowEngine.PressureFromVelocity with the same Pout, temperature, column info and gas as the flow path. After that the usual Pin-based completion fills in the rest. I think that helper exists, but I still need to check its signature.

For hold-up I don't write a separate inverse. I turn it into a velocity with t = L / (0.6 v), using FlowEngine.ColumnLength(info), and then continue as 'V'. The 0.6 factor has to match the P/F/v calculator's definition, or a round trip will drift. A zero hold-up would divide by zero, so callers probably need to validate it first, and I should check what the unit conversions expect. The doc comment needs updating too. Tests should confirm that V→Pin→V and H→Pin→H round-trip within tolerance for a defined column. They should also confirm that an undefined column still returns Valid false.